In the UPSAPI rating model, response objects that Equals calls equal can still get different hash codes when their Alert or AlertDetail lists are separate instances. That breaks hashed collections such as dictionaries and sets. The hash should agree with Equals, so equal responses hash the same.

Today GetHashCode in this rating response folds in ResponseStatus, then adds this.Alert.GetHashCode() and this.AlertDetail.GetHashCode(), then folds in TransactionReference. For a List that hash is reference based, and the existing comment already admits it. Equals probably compares these lists by content, likely with SequenceEqual as other models do; I still need to check that here. So two equal objects can hash differently, and that breaks the hash contract. The fix is to fold each list in item by item, in order, with the same *59 step, counting a null item as 0. A null list stays skipped, as it is now. An empty list adds nothing, so it hashes the same as a null list. That collision is allowed.

Other models are getting the same treatment. List-valued members there are hashed per item. Raw JToken members are compared with JToken.DeepEquals and hashed through JToken.EqualityComparer. I keep to the per-item form here because Alert and AlertDetail are lists, not tokens. The comment needs rewording to say that equal lists now hash the same. A test should build two responses with separate but equal Alert and AlertDetail lists and assert that their hashes match. It should also check that changing the order of the alerts changes Equals.